The sign-in tests and the live tests both build the main layout the same way: MainLayout with an empty Body, wrapped in CascadingAuthenticationState the way App.razor provides it. That setup is written out in full in each place. It should be defined once, so the tests stay consistent and easier to read.

In SignInTests, the test that signs in and then clicks "Edit profile" renders CascadingAuthenticationState and adds MainLayout as child content, passing a null RenderFragment as Body. LiveTests repeats the same expression in its connectivity test. Because of that expression, both files need the CustomerDashboard.Shared.Shared, Microsoft.AspNetCore.Components and authorization usings. I'm putting a RenderLayout helper on TestApp, the BunitContext subclass both tests already create, and it returns the same IRenderedComponent<CascadingAuthenticationState>. Callers keep their Find and FindAll calls unchanged.

The return type and the null Body have to match the current expression exactly, so the ".user-name" and "Edit profile" assertions behave as they do now. After the switch, SignInTests no longer needs System.Globalization, the Shared.Shared namespace, or Microsoft.AspNetCore.Components. The Authorization using probably still has to stay for other code in the file. No new test is required, since the existing assertions already exercise the helper.